The tag tree's Edit action has no test. Nothing checks that choosing Edit on a tag in the tree actually opens that tag in an editor window showing its fields. That behaviour needs coverage so it does not silently break.

The existing UI tests already exercise tree actions such as delete, using helpers like OpenFolder, Expand, Click, Frames, WindowRect and Find. Edit is the one that lacks a test. I want a test that opens the folder, expands "vehicles" and asserts the editor window keyed by VehiclesPath + "###0" does not exist yet. It then clicks the set.vehicle node and chooses Edit. The editor window should then exist and contain a "spawn time" field. Checking for a field, not just the window, proves the tag's data was loaded and drawn.

There are two details to get right. The tree column is narrower than the full tag name, so the click on set.vehicle has to use the partial-match form of Click, the one that takes true. Also, a freshly opened window only gets a rect from its second frame, so I advance two frames before asserting. No production code needs to change. This is test coverage only.